For FTX workstations, looking up a session's record lands on the row of the next session, not the session's own row. Separately, the manager settings path set in the session control config is ignored, and the current directory is always used. Both should read the intended values.

In this routine the FTX branch sets .AbsolutePosition to mobjSession.SessionNumber. The comment above it claims that every licence type uses SessionNumber with no zero-based adjustment. UpdateSessionRecord treats FTX session numbers as starting at 1, so it maps a session to row SessionNumber - 1. Here every FTX session is shifted one row down, and the highest session may point past the last row. I'll subtract one for FTX only, to match UpdateSessionRecord, and rewrite the comment to say so. I'll leave the FoxBot/admbot branch alone, but it still needs a look against the other callers. A SessionNumber of 0 would now give -1, which I take to be an invalid input for FTX.

The settings read asks GetPrivateProfileString for "ManagerSettingsPath" under PATHS. The key the config most likely holds is "ManagerPath", so the lookup silently falls back to strCurrentDir. Renaming the key in config files would break configs already deployed, so I'll read the existing key instead. The ByRef outputs are still written only after all reads. Tests should check two things: FTX session 1 positions on the first row, and a config with a ManagerPath entry returns that value.